Two problems show up when a patient's data is incomplete. Pressing Update with no patient chosen reports "Patient record updated." even though no record was changed. Saving options with the insulin count left empty breaks the grid reload: the BP, food and pump grids are never bound. Update should tell the user when nothing was updated, and an empty insulin count should hide no insulin columns.

The update handler sends the first combo entry's own text as the PatientID, while the reloads send an empty ID for index 0. It also ignores the count that ExecuteNonQuery returns, so an ID that matches no Patient row still shows the success message. I'll send an empty ID for index 0, as the reloads do, and show "The Patient record did not update: no patient record has this PatientID." when the affected-row count is not above zero. The options COUNT check keys on the selected item's text in the same way, so it needs the same index-0 rule. In the reload paths, Convert.ToInt32 throws on a DBNull Insulins value. I'll treat DBNull as 4, the value that hides no columns, to match the case where there is no Options row at all.

In the tests, the update test should open a fresh BaseForm with no patient chosen, click btnUpdate, and expect exactly the new message. In the options test, I'll leave cbInsulins unset for the first save and assert that every BGGridView column stays visible. Then I'll set the count to "2" before the second save, so the existing checks on the later save still run.